Clicking a checkbox in the custom fields tree can toggle the wrong node, or do nothing, once the outline view has reused a cell for a different row, for example after expanding or collapsing items. Each click should always act on the node whose row actually holds that checkbox.

Today each checkbox is tagged with `outlineView.RowForItem(item)` when its view is created. `CheckBoxActivated` then resolves the node with `treeView.ItemAtRow(button.Tag)`. The existing comment already says a recycled view keeps its old tag. So when the outline view reuses a cell for another row, or rows shift, the tag is stale and the click lands on whatever node now sits at that old row. A tag past the current rows yields null, and the click is silently dropped. Resetting the tag on every reuse would be fragile. The handler is attached only once per created view, and every reuse path would have to remember to update the tag. Asking the outline view at click time with `treeView.RowForView(button)` gives the row that currently holds the view.

I still need to check what `RowForView` returns for a view that is not in any row. The existing null check on `model` should cover it, and the comments need updating to match. The tag assignment can stay for now. A test should recycle a cell (expand or collapse, then scroll) and confirm the click toggles the node shown in that row.